Reopening an existing log has two problems. The contacts being read can be written back into the log file, so the file fills with copies. The score totals also stay empty until a new contact is entered. Reloading a log must leave the file as it is and show the totals right away.

Importing contacts from another log keeps their original sent serial numbers, which can clash with this log's numbering. Import should be able to renumber them to follow on per band and mode group. Reports and the totals display also need the log in time order and a count, point and multiplier summary per band and mode group.

When the log loads its file, it reads line after line and adds each contact to the in-memory list. The `SaveQsos` flag is left as it was during that loop. Adding a contact probably persists it while `SaveQsos` is true, so loading would append contacts that are already in the file. I will clear `SaveQsos` before the read loop and set it back in the `finally` block next to `sr.Close()`, so a read error cannot leave saving switched off. After the `finally`, on the successful path only, I will call `ShowTotaler()` so the totals appear at once. The early `return false` paths should not refresh the totals.

For import, `AddRange` already suppresses saving and skips duplicates unless `importerDublet` is set. I will add an optional `opdaterSendtNr` parameter with a default of false, so existing callers keep today's behaviour. When it is set, each contact that is added gets `GetLastQsoNr(band, modeGroup) + 1` just before `Add`. This works because every `Add` probably raises the last number for that band and group, so a batch numbers itself consecutively. I need to confirm that `GetLastQsoNr` reads from the live list rather than a cached value. Contacts that are skipped never reach that branch, so they use up no numbers.

Reports and the totals display need data, so I will add two small queries. One returns all contacts ordered by `UTC`; because `OrderBy` is stable, contacts with equal times keep their entry order. The other returns, for one band and mode group, the number of contacts, the sum of `Point` and the count of `ErMultiplier`. The unused usings (`FDLog.Classes`, `FDLog.Forms`, `Hamradio.Classes`) can go.

Tests should check four things. Loading a file must leave its length unchanged. Imported contacts must be numbered consecutively per band and group, starting after the existing highest number. With the flag off, imported numbers must stay as they were. The summary must match a hand-counted sample.